Activating a scene group with the recursive option currently flips every descendant object to the same active state. Objects the game had deliberately hidden or shown inside those roots lose that state. Activating or deactivating a group should toggle only its roots and leave child states as the game set them.

Today ActivateRootNodes has two branches. With recursive set, it walks root.GetComponentsInChildren<Transform>(true), inactive objects included, and calls SetActive on every one. Without it, it only touches the root. The recursive walk is the cause of the problem. When activate is true, it re-enables children that were meant to stay hidden, such as UI panels or tutorial elements toggled at runtime. When it is false, it overwrites their state, so reactivating the group can't restore what was there before. Unity already hides descendants when their root goes inactive, because activeInHierarchy follows the parent. Setting the root alone is therefore enough in both cases.

I'll keep the recursive parameter so callers still compile, though it no longer changes behaviour. That needs a doc comment saying so, and the callers passing it probably deserve a look. A test should pin down that a child set inactive stays inactive after deactivating and then reactivating the group with recursive true, and that an active child becomes visible again once its root is active.